The test base's helper for opening a client always passes empty ERO account and password values. Tests that need the ERO credentials Bill sends have to repeat the whole ConnectSet call by hand. The helper should accept those credentials so such tests can use it directly.

Right now OpenClient builds the client folder under Work, calls Pane.oConnect.ConnectSet the way the host's tree does on a click, and then pumps. It hard-codes empty strings in the ERO account and password positions. One test needs "12345" and "efile99" there, so it rebuilds the folder path itself and calls ConnectSet directly with its own comment. That duplicates the helper and will drift if the call ever changes. I'll add optional eroAccount and eroPassword parameters that default to empty strings and pass them through to ConnectSet. Existing callers keep their current behaviour, so I don't need to add a second overload.

The test that hand-rolled the call can then call OpenClient(name, "12345", "efile99"). Its local folder variable goes away, and its assertion computes Path.Combine(Work, name) inline. It should still check that the account, the ERO account, the ERO password and the selected client folder all survive the re-login.